Parsing and reporting have several faults. A bump or calibration set at the very end of a dock log is dropped or cut short when it has only one or two detector lines. In a multi gas certificate, the detector line that follows the gas lines is skipped. The HTML report labels every detector "New", even one with no alerts, when there is no previous report to compare against. When the text report cannot be written, the error is silently discarded and the run still says it is done. Each of these should produce the correct result, and a write failure should be shown to the user.

Both dock log passes collect lines into dockBumpCalLogSet. A set is parsed when the next header matches, or at end of stream. The end-of-stream test requires Count > 2, so a set holding only a header and one detector line is never parsed. In the first pass, the line read at end of stream is also never added, so the final detector of the file is lost even when the set is large enough. The second pass already appends that line before calling DockLogSetParse. I am bringing the first pass into line with it and relaxing both tests to Count >= 2. Under the new test, a header plus one earlier line, plus the last line appended, makes a complete set. When the last line is itself a header, the match branch still handles it as before.

In the multi gas certificate parser, logLineFields is read from dockLogSet[i++]. The index moves forward before the gas-line test, so when the test breaks out (fewer than 15 fields, or a non-empty field 3), the rejected line has already been consumed. That line is normally the next detector, so it is skipped. The single gas parser reads dockLogSet[i] and only advances after accepting the line, and I am copying that. I prefer this to stepping i back after the break, because it keeps both parsers the same shape. The comment in the single gas parser that contrasts it with the multi gas one needs to say they now match. My guess is that the outer loop then re-examines index i as a detector, but I still need to confirm that it does not also advance past it.

HtmlReport writes "<tr><td>New</td>" for every row. It is the path taken when there is nothing to compare against. HtmlReportOrdered already labels a detector with nothing over its limits "None". I am fetching LogAlertsToStringArray alongside LogHtmlToStringArray and indexing both together, using "None" when the alert string is empty. This depends on the two arrays having the same length and order. They are probably both built from alertLogEntryList, but that still needs a look, because a mismatch would throw. The comment in LogAlertsUpdateReport should now say only rows with an alert are "New".

The write of the text report swallows every exception. I am setting Status to the exception message instead. The next run still classifies against whatever older report exists. DoWork then overwrites Status with the done message, so I am capturing Status just before LogAlertsUpdateReport. DoWork only sets the done message if Status is unchanged, and e.Result takes Status, so the failure reaches whoever reads the result. This avoids adding a separate error flag just to carry the message.

Alongside these, the rest of the work disposes fonts and pens in the print code and gives restored certificates a new EpochTime via OnDeserialized. It also shows ". Unknown" for zero pass and fail dates when a check is off, matching how a non-positive log date already displays.

Tests should build a dock log whose final set is a bump with exactly two detector lines ending the file, and assert both detectors appear. A multi gas calibration followed directly by another detector should yield the certificate and that detector. A report generated with no prior report should label alert-free detectors "None". A restored certificate updated with an older date should keep its newer date. If practical, making the report path unwritable should leave the exception message as the worker's result rather than the done text.